The world boss panel subscribes to red-point refresh messages with the bare number 100121. That magic number says nothing about its meaning, and it can drift from the message the sender raises. The subscription should use the shared, named local message identifier for red-point refresh, as other panels are moving to, so the code is readable and stays consistent.

WorldBossPanelData registers RefreshRedPoint in its listener setup and removes it in RemoveListeners, both keyed on the literal 100121. The neighbouring subscriptions already use named identifiers from NewBossViewData, so this literal stands out. The same 100121 literal appears in the other boss panels, the shop menu item, the VIP panel and the ShenBing panel. Swapping it for LocalMsgType.FRESH_RED_POINT in all of them makes the red-point channel greppable and gives it one place of definition. Other bare message numbers, such as 100095 and 100151, are getting the same treatment elsewhere.

The key point is that add and remove must use the same identifier, or the handler leaks after the panel closes. I change both together. I also need to confirm that FRESH_RED_POINT carries the value 100121 and has a type MsgDispatch accepts, so nothing changes at runtime. There is no new behaviour to test. A check that red points still refresh on this panel, and stop refreshing once its listeners are removed, is enough.